The gear detail panel in the exchange shop popup is hard to read and maintain because several local variables have meaningless names such as num2, num3, num4, heroGear2 and list2. A reader cannot tell at a glance which value is the skill-degree fill, which gear is the one currently worn, or what a counter counts. I want these locals to have descriptive names so the comparison, option and awakening logic can be followed and safely edited later. What players see in the popup must not change at all.

The method that fills the gear detail panel does a lot in one body. It computes a skill-degree fill ratio from SkillDegree over the grade's MaxSkillDegree and uses it for both the slider value and the percentage label. It looks up whatever the selected character wears in the same slot and, if something is there, builds a dictionary of Total stat differences. It counts rare options with a positive value to decide whether to hide the "none" label. It reads the grade's MaxGearAttrEnchantLevel for the enchant caption. It also fetches UltimateAwakeLevelAttr entries twice, once with Type 4 for awakening rows and once with Type 5 for gem rows. All of this runs through locals named num2, heroGear2, num3, num4 and list2, which say nothing about their roles.

The cost is mainly in the comparison block. About thirty lines each subtract heroGear2 from heroGear, and only the comment above them says which side is the worn item. A future edit could easily swap operands or reuse the wrong gear. The same applies to list2. It is reassigned between the awakening section and the gem section, and nothing in the name says it holds awake-level attribute entries.

I plan a rename and nothing more. num2 becomes skillDegreeRate, heroGear2 becomes wornHeroGear, num3 becomes rareOptionCount, num4 becomes maxAttrEnchantLevel, and list2 becomes awakeLevelAttrList. I considered splitting list2 into two variables, one for awakening and one for gems, since it is reused. Keeping one name that fits both uses is enough, because both hold the same kind of data with different Type filters. Splitting or extracting helper methods would widen the change beyond naming, and I want this step to be trivially checkable. Loop indices such as m, n and num5 are left alone. They are plain counters, and touching them adds noise without helping readability.

The risk in a rename like this is a missed occurrence or an accidental capture. Every subtraction using heroGear2 sits inside the null-checked block, so renaming all of them keeps the null guard intact. list2 is used in the first FindAll, its null/Count check, Sort, the row loop, the reassignment, the second check, the second Sort, and the gem loop. All of these must be renamed together, or the compiler will complain or, worse, an old name could survive. The new names also must not clash with other locals or fields in the partial class, so I still need to check the rest of the class for skillDegreeRate, wornHeroGear and the others. The lambdas passed to Find and FindAll capture heroGear, not the renamed locals, so closures are unaffected.

No other file should need changes, since these are all method-local names. Comments that already describe the worn item and the type 4 and type 5 lists stay accurate with the new names.

For verification, the behaviour to pin down is the popup output for a few representative gears. The slider value and its percentage text should be unchanged. Stat deltas should appear only when the slot has a worn item and should be hidden when it is empty. The rare-option "none" label should be hidden exactly when at least one positive option exists. The enchant caption should show the current level and the grade maximum. Awakening and gem rows should be sorted by attribute id, with current and max values. Comparing these before and after the rename on the same data should give identical results.